Scenes like the kite decorator have two tray fillers, one per side, but each filler builds both the left and right menus. Trays come out duplicated or overwritten. Each filler should build only its own side's menus, so decorating from both trays works.

Right now Awake in KiteBuilderTrayFiller subscribes both CreateLeftMenus and CreateRightMenus to interactionManager.OnInitializationEvent. With two fillers in the scene, every side's menus get made twice. Also, CreateLeftMenus allocates the tray array, so the second filler's left pass probably discards what the first one wrote. I'm adding a public rightSide flag. Awake then registers only the matching method. The left filler allocates the array and builds its menus, and the right filler appends after. This relies on the left filler subscribing first, which I'd still confirm in the scene order. A filler with the flag left at false acts as left, so the right-side instance has to be set in the scene. The conditional needs an explicit UnityAction cast, because two method groups give the conditional no type.

The same pattern is in SnoopyDressUpTrayFiller and StockingDecoratorTrayFiller, so they get the identical fix. A test should build a kite scene with both fillers and decorate from each tray. It should then check that the menus exist once per side and that the kite reopens saved.